The JellyPot code still calls helpers through the old `Utils.` prefix and imports namespaces it no longer needs. Helpers such as Permutation, FileUtils, HtmlUtils, Ints and ErrCol should be referenced from the GalviRen library, and dead usings should be removed so the project builds cleanly against it.

In this file the sort method returns early when `order` is null or empty. Otherwise it calls `Utils.Permutation.Sort` on `_al` with a `VariableList.VALComparer`. `Utils` is a qualifier that is probably no longer the right home for these helpers, which are being consolidated under GalviRen. The file also imports `GalviRen.Database`, `GalviRen.Data` and `Bet.AppBase.WebControls`, and nothing here appears to use them. I'll qualify the call as `GalviRen.Permutation.Sort` and drop those usings. `using GalviRen;` is already present, so a bare `Permutation` might resolve, but the explicit prefix avoids clashing with any other `Permutation` that another namespace may bring in.

The same treatment applies across the project. `FileUtils.SouborNazevAscii`, `HtmlUtils`, `Ints.MoveToInterval` and `ErrCol` all move to GalviRen, and stale usings such as `Bet.JellyPot.Utils` and `GalviRen.Mail` go. Behaviour should not change, so the check is that the project compiles with no ambiguous references. Sorting should yield the same order as before.